The two `PomeloMsg` constructors hold the result of `type.GetParams()` in a variable called `argsTypes`. Those values are really the parameter names used as keys in the JSON `param` object, not argument types. The name misleads anyone reading or changing how messages are built. It should be renamed to say what the values are, with no change in behaviour.

Both constructors call `type.GetParams()` and store the string array in `argsTypes`. The first one checks that its length matches `args.Length`. The second checks that the length is exactly 1. Each then adds entries to `param` with `argsTypes[i]` as the key. So the array holds key names. Calling it "types" suggests it holds type information, which it does not, and it could lead someone to treat it that way.

I'll rename the local to `paramNames` in both constructors. That covers the declaration, the length checks, the loop bound and the `param.Add` calls. It is a local variable, so nothing outside these two constructors is affected. The exception messages, the count checks and the order of insertion stay exactly as they are. No test needs to change. Existing tests that build messages with matching and mismatching counts should still pass. Renaming `GetParams` itself would also be clearer, but other code probably calls it, so I'll leave it alone.